The consultation code in the general ledger module starts with a long run of using directives. Several of them import namespaces that nothing in the file uses anymore, such as the common bases and resources, the view elements, the contracts, payloads, forms and converters. This noise hides the real dependencies and triggers unused-import warnings. It also ties the file to namespaces it no longer needs. The file should import only what it actually uses, with no change in behavior.

This file imports many Lanlavik namespaces. Some of them look like leftovers from code that has since moved or been deleted: Compta.ComptaGenerale.Common.Bases, Common.Resources and Common.Converters, Transverses.Vues.Elements, Compta.Contracts, Windows.Payloads and Windows.Forms. As far as I can tell, no type in the file resolves through them. The other namespaces clearly back real usages, for example Transverses.Vues, Windows.Data.Internal, Data.Totalization and the Consultations UIRules and Views, so those stay as they are. The same cleanup is going on in sibling files across the solution, so this is part of a wider sweep and not a local fix.

I am deleting these imports and not reorganizing or sorting the whole block, so the edit stays small and easy to review next to the other files. The main risk is extension methods: an import can look unused when it actually brings an extension into scope. The same goes for a type that exists under the same simple name in two namespaces, where dropping one import could quietly change which type is picked. I need to check that Converters and Resources do not supply extensions or XAML-facing types that this code reaches indirectly. There is no behavior to test. The check is that the project builds cleanly with no new errors or ambiguity warnings, and that the existing consultation tests still pass unchanged.